On Android, print sections whose rows are described by item type rather than print type always go through the image-file path. Drawn text lines, barcodes and line breaks in such sections print nothing or print wrongly. The Android text-to-image interface also hands back null. These rows should print as they do on other platforms.

Today the print loop switches on the item's PrintType. Rows listed by item type keep the default PrintType, Image, so each of them lands in the image branch. That branch tries to open a stream for an image file, and when the file is missing or unreadable it skips the row silently. A drawn text line carries its bytes in ItemValueByteArray and has no file, so it vanishes. A barcode or line break that only sets ItemType is treated as a picture. On top of that, IDrowText.DrowTextAsImageByteArray on Android returns null, so the text row has no bytes to send in the first place.

I am not touching the callers' PrintType. Instead I dispatch on ItemType inside the Image case. ImageStream sends its byte array through GetImageBytes, and a null array is skipped. Barcode and LineBreak goto the existing cases, so each keeps a single implementation. Every other ItemType falls through to the file path as before. The interface method should return DrowTextAsImage's PNG. The line members are only called on UWP, so they stay stubs. Tests should check that a text row produces image bytes, that a barcode row produces the same bytes as a Barcode print type, and that a null array prints nothing.